Requests sent by the connection-closing web service proxy go out with the User-Agent "Connection Test". The User-Agent that criarObjetoWebservice sets from the entry assembly name is lost. Requests should carry that assembly-based User-Agent, so servers and logs can tell which application made each call.

GetWebRequest in this proxy subclass takes the HttpWebRequest built by the base class, which already has the URL, credentials and proxy. It turns off KeepAlive. It then hard-codes UserAgent to "Connection Test", which overwrites what criarObjetoWebservice put on the proxy's UserAgent property. The override is what causes the problem. The KeepAlive change is wanted, because each call should open a fresh connection and close it after the reply.

I could delete the UserAgent line and rely on the base request. Instead I'll assign the proxy's own UserAgent property explicitly, so the intent is visible in the code, and I'll rewrite the comment and the summary to match. A sibling proxy class in another file has the same "Connection Test" override and needs the same fix. A test should check that a request built after criarObjetoWebservice carries the assembly-based User-Agent and still has KeepAlive false.